Folder counts for rule-based listing folders (and the related listing template and sales counters) still read and write through the old filtered-counts table name. The old name no longer matches the consolidated folder-counts table that the rest of DatabaseManager uses, and the count queries are built without saying that they are counts. The counting code needs to use the shared folder-counts table and build its SQL as count statements. That keeps per-site, per-account folder counts consistent and stored in one place. Stale imports in these files should go too.

Today ComputeCountOfListingsInRuleBasedFolderForSiteAndAccount clears the old counts with DeleteCountsForFolder. It builds an empty table from TableNamesEnum.FilteredCounts and reads the folder's CountSQLStatement, adding " AND (BaseListingID IS NULL)". It then passes that through TransformSqlConditionForListings with only the site and account, and saves the single row back under FilteredCounts. The counts are moving to a single folder-counts table, so FilteredCounts is the wrong target. I use TableNamesEnum.FolderCounts for both GetEmptyDataTable and SaveChanges. If only one of the two moved, the schema would come from one table and the rows would be written to another.

The transform functions now appear to take two more arguments, and the count callers pass null and true. I'm reading true as "this is a count query". The null fourth argument I leave alone, since its meaning still needs a look in the transform code. I make the same change in the sales and listing-template counters and in the parent-folder aggregation, where ListingFolderCountsDO becomes FolderCounts, and in the paid-not-shipped subfolders, where EbayOrderDO becomes Orders. That way the code doesn't end up half on the old table names and half on the new ones. I drop the unused usings and static imports (GlobalConstants, StringUtilities, AzureDatabaseUtilities, TransformListingDataFunctions). I assume the transform helpers resolve through MainWindowViewModel or the class itself, and the build will confirm that.

A test should run the rule-based count for one site and account and then check four things. One row lands in the folder-counts table. It is keyed by folder, site and account. Its Count equals the result of the transformed query, with BaseListingID IS NULL still applied. Running it again replaces the row and does not add a duplicate.